Travel and expense postings need to carry financial tags, such as a trip number or client, entered as one delimited string. Today these values are not stored in a reusable way. The string should be split on the company's configured delimiter and saved as a single tag record. The same values must resolve to the same record, and empty input must yield no record.

The posting tests already check ledger dimensions through DimensionAttributeValueCombination and MainAccount, but nothing covers financial tags. I want AlvobexUtil to take a delimited tag string and return the RecId of a FinTag row. It should split the string using the Delimiter from FinTagParameters for the current company, so a company that uses "|" gets its tags split correctly. The tags should be treated as a set in the way dimension combinations are. That means looking up an existing row with the same Tag01, Tag02, and so on before inserting one, so posting the same values again reuses the row instead of duplicating it.

Edge cases: an empty string should return 0 rather than insert an empty row, and any tag positions past the given values should be left as empty strings. The test runs in company ft01, sets the delimiter, and checks three things: two calls with the same input return the same RecId, empty input returns 0, and the stored row reads back as "Trip-7", "Client A", "".